After a save at the end of commissioning fails, for example because the drive refuses it while access protection is set, the next commissioning's save is skipped. Going back through the wizard and saving again must really save once the drive accepts it.

The static resetErrorEnum is shared state. Once it leaves None, EnableController and FunctionSave skip their writes. Today it only returns to None when the next load of the default settings starts. A save that fails or skips leaves the flag set. A user who then goes back in the wizard, changes a setting such as the setpoint source and saves again never loads the defaults in between. So every later save silently does nothing.

The save is the last step, so I reset resetErrorEnum to None just before FunctionSave returns isSaveSuccessful. The current result is still reported, and the next save starts clean. I also update the doc comment so it lists both reset points. Resetting in the caller would mean every caller has to know about the flag, so I keep the reset inside the save itself. A test should lock the drive through object 0x203D, save, and expect TXT_PARAMETERS_SAVE_FAILURE. It should then unlock, go back, change the setpoint source, save again, and expect TXT_PARAMETERS_SAVE_SUCCESSFUL with the values actually stored on the drive.